When a parameter's availability changes during an online update, the code picks between the combined not-available bit and the per-data-set bit by testing whether the parameter is initialized. That is the wrong criterion. The choice should depend on whether the parameter is common to both data sets, so that availability counts stay correct.

Right now the availability-change logic derives `isCommon` from `oldParamFlags` by checking that `tParamFlags.isInited` is clear. So every uninitialized parameter gets treated as common, and every initialized one does not. The comment next to the code repeats that reading. When `OnOffl` is `ONLINE_INDEX` and `isCommon` is true, the combined notAvailable bit decides. Otherwise the bit for the given data set decides: notAvailableOnline or notAvailableOffline. Because "initialized" and "common" are separate properties, the path taken can be wrong whenever they disagree, and the availability counters would probably drift.

The fix is to base `isCommon` on the `tParamFlags.isCommon` bit being set in `oldParamFlags`, and to update the comment to say so. I keep the existing control flow and the comparison with `false` unchanged. A test should cover online updates for the mismatched cases: common but not inited, and inited but not common. It should assert which bit drives the avail/not-avail change. An offline update should still use the per-set bit either way.